After a restart, the RankPK test checks the rank order through a `RankRows()` helper, even though it already gathers the `RankItemInfo` rows that the highlight assertion uses. The order check should read the names from those same rows. That way both assertions use one snapshot of the panel, and the test does not depend on the helper being available here.

After tapping RestartGameTxt and waiting 1.5 seconds, the test collects `rows` from RankPanel/ItemRoot via `GetComponentsInChildren<RankItemInfo>()`. The second assertion already uses `rows` to check that only "你" has the Panel_Yellow sprite. The order assertion, though, calls `RankRows()`. Whether that helper exists in this context or reads the panel the same way still needs a look. Either way, it queries the UI a second time and could return a different list than `rows`. I will compare the expected six names against `rows.Select(r => r.Name.text)` directly. This keeps both checks on one list and drops the call to the helper. Changing or adding the helper would be the heavier option.

The order of the rows comes from `GetComponentsInChildren`, which returns them in hierarchy order. That should match the displayed order, assuming the panel lays out its children in sequence. `Select` on `RankItemInfo` needs System.Linq, and the existing `Where`/`Select` calls mean it is probably already imported. After this, the test pins down two things: the exact name order after restart, and that only the player's row is highlighted.